In the enumerable serializer base, the static flag caching whether the item type is final is named isFiniteItemType. "Finite" misstates what it holds, which is the result of ReflectionHelper.IsFinalType. The field should be renamed so its name matches what it means and readers are not misled.

XmlEnumerableSerializerBase<TItem> caches ReflectionHelper.IsFinalType(typeof(TItem)) in a static field. When the item type is not final and the item is non-null, Serialize uses the item's runtime type; otherwise it falls back to the declared TItem. The field is called isFiniteItemType, but the value has nothing to do with finiteness. It records whether the type is final, meaning it cannot have subtypes. I'm renaming it to isFinalItemType to match the helper it comes from. Runtime behaviour stays the same. The field is private and static, so the rename should only touch its declaration and the one place shown that reads it.

Other serializers have the same kind of misleading name, so I'm fixing those alongside this one. In XmlCollectionSerializerProxy, collectionType really holds the generic serializer type, so it becomes collectionSerializerType. In the object serializer, elementXmlEnabled is true exactly when the mapping is not Element, so innerTextEnabled fits better, and its comment needs to change with it. Existing serialization tests should pass unchanged. No new test is needed, since behaviour is identical; the tests only need to still compile and pass.